Our UI tests answer modal dialogs in two or three separate places. `Ui.AnswerNextDialog` clicks the button but reports nothing back. The message-box helpers in the test files keep their own copies of the same timer loop, so they can report that a box came and what it said.

These copies drift apart. Fixes to the shared helper, such as giving up after a while, do not reach them.

Tests should arm one helper to answer the next dialog and then read that dialog's "caption: text" once it has been answered. Every test should answer dialogs the same way.

Today `Ui.AnswerNextDialog` is a Sub. It starts a 100 ms timer with an expiry 30 seconds out. On each tick it looks for a modal form with a button whose text, with the ampersands stripped, matches. It then stops the timer and clicks that button. For a file dialog it types the file name first. The caller learns nothing about what it answered.

Because of that, the `MessageBoxes` module in this test file has its own `Answer`. It repeats the timer loop and, before clicking, reads the form's caption and the non-public `msgbox_text` field by reflection to build "caption: text". It returns a `Func(Of String)` that stays Nothing until then. `SystemTests.Answer` is a third copy that only records a Boolean. Neither copy has the expiry, so an armed timer that never finds its button keeps ticking for the rest of the run.

The fix I want is to make the shared helper the only one. I'll turn `Ui.AnswerNextDialog` into a Function that returns `Func(Of String)`. It captures "caption: text" at the moment it finds the button, in the same way `MessageBoxes.Answer` does now, and gives Nothing before that.

The capture has to happen before `PerformClick`. Once the box closes, its form is probably no longer worth reading. When the form has no `msgbox_text` field, as with a file dialog, the text part is just empty and the result is "caption: ". That still counts as not Nothing, so waiting on it works for any dialog.

I considered the other direction: leave `Ui.AnswerNextDialog` alone and have the test modules call a shared copy of `MessageBoxes.Answer`. That would still leave two loops, one with the expiry and one without, and one that handles file names and one that doesn't. Folding the capture into `Ui` is smaller and keeps a single implementation.

Existing callers that use `AnswerNextDialog` as a statement, such as `Ui.AnswerNextDialog("Open", big)`, keep compiling, because VB lets a function result be discarded. `ClickAnswering` and `AwaitBox` stay, now built on the shared function. Every `MessageBoxes.Answer("OK")` in the firmware-file and log-viewer tests switches to `Ui.AnswerNextDialog("OK")`, and `MessageBoxes.Answer` goes away. `SystemTests.Answer` keeps its `Func(Of Boolean)` signature so its callers are untouched; it just wraps the string function and checks it is not Nothing. Any other place calling `MessageBoxes.Answer` still needs a look before I drop it.

One behaviour change is worth noting. These waits now inherit the 30-second expiry. If no matching box appears in that time, the function simply stays Nothing and the surrounding `Ui.WaitUntil` fails on its own timeout, which is what a test wants.

Where two answers are armed at once, as in the firmware test that arms "OK" before "Open", each timer still stops only on its own button text. They shouldn't interfere as long as the file dialog has no "OK" button. I'll keep an eye on that ordering.

The existing assertions are the right pin. Examples are `Assert.StartsWith("Model Missmatch: ", box())`, the "AES Module firmware update: " prefix, and "Clear log: The device's FLT - Faults log will be cleared.". They check that the shared function reports the caption and text of the box it answered. They also check that it is no longer Nothing once the box is answered. The Boolean `SystemTests.Answer` callers should pass unchanged, which shows the wrapper reports arrival correctly.